The depth swipe in the deep-sea dive game misbehaves. Any short drag, and every upward drag under 100 pixels, takes the player one level deeper, so the game can only go back up after a large upward drag. Diving should need a deliberate downward swipe of more than 100 pixels. Surfacing should need an upward swipe of more than 100 pixels. Small accidental drags should leave the level unchanged.

In the drag handler the first test is whether the vertical delta (current mouse y minus the drag start y) is below 100. That test catches every downward drag and every short upward one, and sends all of them down a level through the TheCurrentLevel increment and CameraDive. The second test, delta greater than -100, can then only be reached by deltas of 100 or more. Because the dive test is too broad, a tiny tap-drag dives, and going back up takes a big swipe. The branch comment even documents this behaviour, so it has to be rewritten too.

I'll make the two tests symmetric. A delta below -100 dives, and a delta above 100 goes back up. Anything in between, the boundaries included, now falls through and does nothing. That dead zone is the fix, so I'm not adjusting one threshold on its own. The level clamping, the hiding of MarineFishIntroduce, and the CameraDive calls stay as they are. A test should check that ±50 swipes leave TheCurrentLevel unchanged, that -200 steps deeper, that +200 steps back, and probably that swipes before the intro is dismissed change nothing.